The X-LiveSDtoDAW main form does not build. Its code relies on fields and helper routines that the form class never declares: state for the extraction run, application-path and log helpers, list-view logging, machine name, the trial and licence helpers, loading saved settings, and toggling the track-name panel. The software version and line-break strings are declared but never set. I want the form to compile and start, keep logging to file and to the on-screen list (also under Mono), restore the saved output folder and options, and show the track-name box only when that option is selected.

The form class has a block of static fields for SD card handling (intSDCardCtr, NumSDCards, intSDCardCount) and a "Software Info" block where SoftwareVersion, CRLF, cr1 and cr2 are declared with no value. The load path already calls SetTrackNameVisibility(), yet no such method exists in the class, so the build fails there. The rest of the form probably also uses the extraction-state variables (source and target folders, source file name, bit rate and depth, the command string, wave file counters, a stop flag, an array of track names, a double-quote character) and a handful of helper routines. All of them have to be added together before anything compiles.

For the Software Info fields I give each one its value where it is declared, not in the load handler. SoftwareVersion comes from the running assembly's version, CRLF is "\r\n", and cr1 and cr2 are the two characters. Any code that reads them before Form1_Load runs then still gets real values, not null or '\0'. The track-name array gets 33 slots. I can't tell from here whether index 0 is used or the channels run from 1, so I leave the size as it is and will check it against the callers.

App_Path returns the application base directory with any trailing slash or backslash removed, so callers can append "\\file" without ending up with a doubled separator. SetupLog opens X-LiveSDtoDAW.log under EXE_Location in append mode with AutoFlush on, which keeps entries on disk if the program stops partway through. EXE_Location therefore has to be set before SetupLog runs, and I need to confirm that order in the load code. PopFileLog and PopListviewLog both put a timestamp before the entry. The list version adds a row with a subitem, but it calls EnsureVisible only when the list already has columns. Form1_Load adds rows before it creates the columns, and under Mono a Details list cannot scroll before that.

GetComputerName wraps Environment.MachineName. The licence and trial helpers are needed so the form builds. Whatever the startup code does with DaysLeft and the licence list is left as it stands, and I still need to check where DaysLeft is declared and how it is read.

GetConfig reads through Interaction.GetSetting under "X-LiveSDtoDAW"/"Config". The output folder defaults to whatever the text box already holds. Each radio button is set by comparing the stored value with a fixed string, so with nothing saved the output folder stays as designed and the choices fall back to 1 card, 24-bit and track option "6". Two points need care. Setting Checked = false on a button does not select its partner, so the designer's default button has to be the one that is checked, which I need to confirm. Also, the BitDepth setting is read twice, once for each button.

SetTrackNameVisibility makes GroupBox3 visible exactly when RadioButton6 is checked. RadioButtonTracks_CheckedChanged calls it and has to be wired to both track radio buttons in the designer; I still have to check that. A test should pin down the following: the form builds and loads; a fresh profile leaves the designer defaults unchanged; saved values of "2", "16" or "32" and "7" select the matching buttons; log lines carry a timestamp and append to the file; PopListviewLog does not throw when the list has no columns; and switching the track option shows and hides GroupBox3.